In PaperOrigin, the values read from GetDeviceCaps indices 112 and 113 are stored in variables named width and height. Those indices are the printer's physical offsets, not the page size, so the names mislead anyone reading or maintaining the routine. The names should say what the values really are, and the routine should behave exactly as before.

PaperOrigin takes the HDC from the Graphics and calls Module1.GetDeviceCaps with indices 112 and 113. It negates those values into a PointF and transforms that point from device space to world space. The values are stored as width and height. But indices 112 and 113 are, as far as I know, the horizontal and vertical physical offsets of the printable area, PHYSICALOFFSETX and PHYSICALOFFSETY, not any width or height. Negating an offset to find where the paper's corner lies in world coordinates only makes sense if they are offsets. The current names suggest a page-size calculation that isn't happening.

This is a pure rename to offsetX and offsetY, applied at the declarations and at the one use in the PointF constructor. I'm not changing the magic numbers 112 and 113 into named constants, because I'm only fixing the misleading variable names here. Nothing else moves. The HDC is still released before TransformPoints, and the return value stays the same, so the existing behaviour is what a test would check.